Five entries in the editor's built-in self-test list (view radius in MODEL mode, big scene undo, sculpt cleanup, sending to my FiveM server, and GTA scale) still point at the older check routines. Those checks are being reworked and their old routines retired, so the list would call code that no longer matches what the checks are meant to do, or no longer builds. The self-test run should exercise the current versions of these five checks, with the same descriptions shown to the user, so one full run keeps covering sculpting, server send, scaling, view radius and undo on large scenes.

The self-test sequence in EditorApp registers each check with T(description, routine). Most routines keep their old names, but five now need to go to the reworked versions: the view radius check, the big scene undo check, the sculpt check, the send-to-server check and the GTA scale check. Everything else in the sequence, including the order, the neighbouring entries such as ExportTest, InGameContentTest, SaveOpen and GlbRoundTrip, and the conditional extra YDR entry, stays as it is.

I am only switching which delegate each of those five T calls passes. I keep the description strings exactly as they are, because they are what a person reading the run output looks for, and changing them would break comparisons with earlier output for no gain. I also keep each entry in its current spot, since later checks such as RealInputTest, which does a sculpt stroke, may rely on state or ordering that the earlier checks set up. I could keep the old names as thin forwarders to the new routines. I won't, because that leaves two names for the same check. If the old routines are still defined elsewhere, they need either removing or a decision that they stay. That depends on code in other files that I still have to look at.

Other things need a look too. The new routines must have the same signature T expects, probably no arguments and returning the same type as before, or this will not compile. Any other place that calls ViewRadiusModelTest, BigSceneUndoTest, SculptTest, SendTest or ScaleTest by name needs updating too. The send and scale checks talk to a FiveM server and the GTA ped scale, so their setup must still be in place before they run. To confirm it, a full self-test run should show all five descriptions in their usual places, each running the new routine with a pass or fail result, and the rest of the sequence should come out as before.